The float-formatting helper in the Scenes probe code is named `F`, a single letter that tells a reader nothing. It appears in the UV readout and the SlideButton watch text. Give it a descriptive name so the watch strings read clearly and the helper is easy to find and reuse. The output format must not change at all.

Right now `F(float v)` snaps any value whose absolute size is below 0.005 to zero, then prints it with the "0.##" pattern under InvariantCulture. `Uv(RawImage)` calls it for the four uvRect components, and the SlideButton watch calls it for the circle icon's anchored x and the midcapsule's local x scale. The name `F` is too terse. In a static partial class it is also easy to mistake for a generic lambda or a field. I'll rename it to `Format`, which says what it does without restating the format string. I considered a longer name such as `FormatFloat`, but the float parameter already makes that clear, and `Format` keeps the string-building expressions in `Uv` short enough to sit on one line.

The body stays exactly as it is, so the snap threshold, the pattern and the culture are unchanged, and every probe readout should come out identical. Because `Scenes` is partial, other parts of the class in other files may call `F`. I still need to search the whole class for `F(` and update those callers too, or the build will break. I also need to check that no other `Format(float)` overload already exists in the class. If tests compare watch output, they should still pass unchanged, for example "0,0 1x1" style UV strings and "on circle x=…" text.